The private helper that builds the schedule-data directory path is misspelled as "getDatPathScheduleDirectory", which is inconsistent with its sibling getDataPathSettingsDirectory. The misspelling makes the code harder to read and search. The helper should be named consistently, with no change in behaviour.

The constructor logs two directories, settings data and schedule data, and each comes from a private helper. The settings helper is getDataPathSettingsDirectory, but the schedule helper is spelled getDatPathScheduleDirectory, so it is missing an "a". That helper combines Settings.Default.EasyAutomationDataPath with Settings.Default.ScheuleTaskDirectoryName. I am renaming it to getDataPathScheduleDirectory and updating its call in the constructor's debug log. Because the method is private, no other class can reference it. I still need to search this file for any other call site before renaming.

The settings key ScheuleTaskDirectoryName is misspelled too, but it is a settings property. Renaming it would probably mean editing the settings definition and possibly existing configuration, so I am leaving it alone here. No test is needed beyond making sure the project compiles; the path returned and the logged message stay the same.